The two routines that read the call log database version hold the value in a local named "loverversion", which is confusing and reads like a typo. Anyone maintaining the version check has to pause to work out what it means. The local should carry a clear name that says it holds the database version read from db_ver. A similarly vague boolean elsewhere should be renamed at the same time. Behaviour, logging and return values must stay exactly as they are. This is a readability cleanup only.

Both methods run "SELECT db_ver FROM misc" and loop over the reader. Each row overwrites a local object, so only the last row's value survives. If that value is not DBNull, they convert it with Convert.ToInt32, store it in DaldarenServerParams.DBVersion, log it as a warning and return true. The local is called "loverversion", which is unclear and makes the logic harder to read than it should be. Nothing is functionally wrong. The problem is purely the name.

I'll rename it to dbVersion in both methods, since it mirrors the column and the DBVersion property it feeds. I'm doing a straight rename rather than pulling the duplicated read into a shared helper. That would be the bigger cleanup the repetition suggests, but it would change structure, and I want this to stay a zero-risk edit. The existing comments about keeping the last row and about a NULL db_ver leaving the method returning false still hold word for word, so they stay. The null-initialised local also stays. The DBNull check does not treat a plain null as DBNull, so keeping it means an empty result still takes the same path as before.

In the other file, CheckRanCom keeps its result in a bool called "os", which says nothing. I'll rename it to found, since it records whether constructing RanComClass succeeded. No test should change. A compile and a quick run of the version read are enough to confirm that the behaviour, log text and return values are untouched.